Two test classes, EcransTests and TablesTests, each carry their own identical private helper for opening a screen inside the shown main window the way the menu does. The copies can drift apart. The helper should live in one shared place that every screen test can use.

Right now EcransTests and TablesTests each declare a private shared Ouvrir. It shows Params.iSysteme.MainForm, sets the form's MdiParent to it, shows the form and returns it. The doc comment notes that Mono does not load the form unless the main window is shown. The two copies match line for line. Any fix to that Mono workaround would have to be made twice. A new test class would need a third copy.

The Ecrans module already holds the shared helper Zone, declared Friend, which both classes call unqualified. I'll move Ouvrir there as a Friend Function with the same body and comment, and delete both private copies. Existing calls then resolve to the module without edits, and Cliquer and Saisir stay where they are. I'd rather do this than add a common base class, which the tests don't use. Other test classes may have their own copies too, which is worth a grep. No new test is needed. The existing screen tests should still pass unchanged, which confirms the shared helper behaves the same.